When a customer number has no active customer, the customer lookups in the data layer throw a null reference exception. The GUI then shows a cryptic translated error instead of a sensible result. Looking up an unknown or inactive customer number should quietly return an empty or "not found" answer: no ID, no name, no credit, not on stop.

Today GetActiveCustomerIdByCustomerNo calls FirstOrDefault on the active customers with the matching CustomerNo and reads CustomerId straight off the result. When nothing matches, that dereferences null and the catch block turns it into an error for the GUI. The callers have the same weakness. The name lookup reads Company, FirstName and Surname off the result of GetActiveCustomerByCustomerNo. The credit and on-stop checks read CreditLimit and OnStop off GetCustomer. All of them assume a customer exists.

I'll use null-conditional access. The ID lookup falls back to 0, which is probably not a valid key, so GetCustomer(0) should probably return null. Whether it does needs a look. The name lookup passes nulls into FormatCustomerName, so I need to check that it tolerates three null parts. customer?.CreditLimit > 0 is false when the customer is null, and customer?.OnStop == true is false too. I prefer this to throwing a dedicated "not found" exception because callers can treat absence as a normal state. Tests should cover an unknown and an inactive customer number and expect, for each lookup, 0, a blank name, false and false, with no exception.